In the static OpenCoutryCode method, the instantiated country-code canvas sits in a local named "Temp", which tells a reader nothing about what it holds. Give it a descriptive name so the setup of the canvas, its display text, its country-or-area-code mode and its background object is easy to follow. Behaviour must not change.

OpenCoutryCode loads the "CoutryCodeCanvas" prefab from Resources and instantiates it. It names the new object "CoutryCodeCanvas" and resets its local scale to one. It then fetches the CoutryCodeController on it three times, assigning ContryCodeText, IsShowCoutry, and CoutryObject, where the last one points back at the canvas itself. The only problem is readability: "Temp" hides that this object is the popup canvas and that CoutryObject refers to it as the background frame. I'll rename the local to CodeCanvas, which matches the prefab it comes from, and change every use in the method.

I could also cache the GetComponent result in a variable, since the code suggests it. I'm leaving that out to keep this a pure rename with no chance of a behaviour change. The variable is local, so no other code depends on its name, and the misspelled public members and the method signature stay as they are because callers and the prefab's serialized fields probably depend on them. No test needs to change. A quick check that opening the picker still fills in the target Text is enough.